When fiduciary entities are deactivated through this business transaction, the processed-entity log records the action as an activation. The audit trail therefore misreports what happened. Deactivations should be logged as deactivations so the log matches the state change actually applied.

In the deactivation transaction, the entities are fetched by the ids in Input.FiduciaryEntitysToDeactivate through FiduciaryEntity.Repository.GetByIds. When that result is not null, they are passed to AddEntityToProcessedList with NIEActionEnum.Activate. The code right after this block sets every listed id to Inactive, so the logged action contradicts the real one. It looks like a copy from an activation path where the enum value was never updated. The fix is to pass NIEActionEnum.Deactivate, which I assume is defined alongside Activate in that enum. The rest of the call, including the IndexNIEData argument and the null guard, stays as it is.

The null guard still skips logging when GetByIds returns null, and the state change still runs regardless, as the comment says. I'm not changing that here. A test should deactivate a few entities and assert that the processed-list entries carry the Deactivate action and no longer carry Activate.